The script source finder's recipe-variable cross-reference reports false matches. A token naming "Mix" is treated as a reference to "Family.Group.Mix1", because any substring counts. References should match only the full qualified ingredient name, or a family or group path above it. That way, find-references results are correct.

Right now the code builds qualifiedName from familyName, groupName and ingredientName joined with dots. It keeps a token whenever qualifiedName.Contains(SelectedObjectName), skipping only tokens whose name is null or empty. The comment even admits the problem: "Mix" fits "Family.Group.Mix1". Contains also matches fragments in the middle of a segment, such as "ily.Gro". The only intended matches are the exact name or a containing scope.

So I'll keep the empty-name skip and accept only two cases. The first is an exact equality with qualifiedName. The second is a prefix that ends on a segment boundary, which I test with StartsWith(name + ".", StringComparison.Ordinal). The trailing dot keeps "Family.Gr" from matching "Family.Group". Ordinal matches the case-sensitive behaviour Contains already has. Tests should cover:
- "Mix" rejected against "Family.Group.Mix1"
- "Family" and "Family.Group" accepted
- the full name accepted
- "Family.Gr" rejected
- an empty name skipped